The branch switch for the product-group (WGR) evaluation picks the wrong page. With branches combined, the summed result should show directly on its own page. With branches separate, the per-branch results should come up as a list. Today the behaviour is the reverse, so users land on the wrong view.

Right now, when FilialenKumuliert is true, the code sends dicWGRAuswertung to frmWGRAuswertungFiliale, the list of branches. Otherwise it shows only the first entry in frmWGRAuswertungShow. That is backwards. When the switch is on, the server returns one pair covering all chosen branches, so a list with a single entry is pointless. When it is off, the server returns one pair per branch, and showing only the first one silently drops the rest. I am flipping the condition to test !FilialenKumuliert and rewriting both comments to say which answer shape each branch expects. I am not reordering the branches, because that keeps the edit small. The empty case stays as it is: if no tables come back, FirstOrDefault yields a default pair and frmWGRAuswertungShow receives a null key and value.

Whatever sends FilialenKumuliert to the server probably needs a look, to confirm the request matches this reading. A test should pin down both cases. With the switch on and a single pair, the Show page opens. With the switch off and several pairs, the Filiale page opens with all of them.